Several helpers that drive the CapShow control have names with an unexplained "2" suffix, and their parameters are called "e" and "m". Readers cannot tell what the helpers do or what they take. The helpers should get descriptive names that say which control they act on, and their callers should use those names.

The trackbar code in this file calls SetBitmapLocation2 twice. One call resets the position to 0 when playback restarts. The other sets the position from trackBar1.Value scaled over the bitmap height minus the control height, then narrowed through ConvertIntToShort. The "2" says nothing, and it sits beside helpers like SetSpeedStep2, SetTextFileName2 and SetCanScroll2. I want the whole family renamed the same way, with the CapShow prefix, so SetBitmapLocation2 becomes SetCapShowBitmapLocation. I considered only dropping the suffix, but a bare SetBitmapLocation doesn't say which control it writes to, and the prefix matches SetCapShowSpeedStep.

This is a pure rename, so behavior must not change. The location math and the short conversion stay as they are. The helper definition probably lives in the MainForm partial file along with the parameter renames, and every caller in other partial files needs updating. A build catches any missed site. Beyond that, the existing trackbar-to-location behavior, including the reset to 0, should still hold.